When track groups that should share section timing are merged or extended, the rebuilt group list comes out in insertion order, with a newly added group placed first. It should come out in text (track) order instead, so the stored group string is stable and predictable no matter how groups were added.

Right now the merge code clears the hidden listBox1, which serves only as a scratch list. When is_add_new is true it adds track_group1 first and then appends the remaining entries, so the result reflects insertion order. The same happens in the branch that rebuilds a local copy of p_track_groups_that_section_should_in_same_time. When s1 has no "s3=" entry, "s3=" goes in first and every item containing s3 is dropped. The same set of groups can therefore serialize differently depending on the order the groups were added.

I could write an explicit sort, but listBox1 already collects the items. Setting Sorted = true on it in the designer gives text ordering for free in both paths. The code itself stays the same, and only the comments that promise "front" placement need updating. One thing to note is that the sort is by string, so multi-digit track numbers may not order numerically. A test should check that merging a new group yields the same string as adding the same groups in a different order.